The names of the bar shapes that a series can use do not match what is drawn. Choosing `Cylinder` draws a square box bar. `CylinderCone` draws a round cylinder. The "Cone" names produce tapered pyramids or round cones. Anyone setting `BarShape` has to guess or test to get the shape they want, and code that reads the setting is hard to follow. The shape values should carry names that describe the result: `Box`, `PyramidToPoint`, `PyramidToMax`, `Cylinder`, `ConeToPoint` and `ConeToMax`. The drawn output for each underlying shape must stay exactly as it is today.

Today the outline builder switches on `series.BarShape`. The `Cylinder` case calls `BuildBarOutline` with both ratios left at 1, which gives a straight rectangular box. The `Cone` case also goes through `BuildBarOutline`, but only after it works out a tapering ratio, so it gives a pyramid. `InvertedCone` does the same, except its divisor comes from `GetMaxPositiveAndMinNegative`. `CylinderCone` is the first case that calls `BuildRingOutline`, and it does so with unchanged ratios, which is a real cylinder. `InvertedCylinderCone` and `InvertedCylinderConeToMax` are the round versions that taper. The drawing switch further down agrees with this. `Cylinder` goes to `DrawBoxBar` with 1f, `Cone` to `DrawBoxBar` with 0f, `CylinderCone` to `DrawRoundBar` with 1f, and `InvertedCylinderCone` to `DrawRoundBar` with 0f. The names are off by one family: the member called Cylinder is the box, and the member called CylinderCone is the cylinder.

I could instead swap the behaviour so that `Cylinder` really draws a cylinder. That would quietly change how every existing chart that stores one of these values looks. Renaming the enum members and leaving each case's body alone keeps the rendering the same. Only the vocabulary changes. For that to work, each renamed member has to keep the numeric value its old name had. I still need to check the enum declaration to confirm this, and to look at any code that maps the values to and from a file format or another API. That code probably relies on the numbers or on name strings.

The new names follow the drawing path: `Box`, `PyramidToPoint`, `PyramidToMax`, `Cylinder`, `ConeToPoint` and `ConeToMax`. Reusing the name `Cylinder` for a different value is the risky part. Any caller that still writes `BarShapeKind.Cylinder` expecting the old meaning will still compile, but it will now get a round bar instead of a box. So I have to go through every use in the project rather than rely on compile errors. That means the enum definition itself and any other switch or comparison on `BarShape`.

The comments inside the switch name shapes, so they must move with the renames. The comment about ratios defaulting to 1 should say Box and Cylinder. The default-branch note should say Box leaves `previousRatio` untouched. The cylinder branch should say Cylinder resets `previousRatio` to 1. The default branch still returns without drawing anything for shapes it does not handle.

Tests should pin the mapping from each new name to its drawing path. `Box` and `PyramidToPoint` should use the box routines with 1f and 0f, and `Cylinder` and `ConeToPoint` should use the round routines with 1f and 0f. A test should also check that each renamed member keeps its old integer value, so that stored charts render as before. A third check covers `previousRatio`: it stays untouched after `Box` and becomes 1 after `Cylinder`.